The quiz trial classes are hard to read and easy to get wrong. The same name, Model, is used for several unrelated operations: setting a time or score maximum, giving the starting value, bumping progress after a correct answer, and replacing the action item list. Only the argument type or a cast decides which one runs. Owner() likewise returns either the choice list or the action item list, and ActionPicker.Model picks answer patterns. I want each of these operations to have a name that says what it does, across every trial and generator, with no change in behaviour.

Today the trial constructors and question factories lean on one overloaded word. In the choice-based trials, Model((float)4) or Model((float)3) sets a maximum for the round, Model(3) sets the starting value, and Owner().Add(new Choice(...)) fills the answer list. In the answer handlers, ((CountedActivity<TweenSettings>)this).Value() reads the correct-answer count and the matching Model(q + 1) writes it back. In the action-based trials such as RoundingTrial and DivisibilityTrial, Model(new List<ActionItem>()) installs the item list, Owner().Add(new ActionItem(...)) fills it, and ActionPicker.Model(n) returns the patterns. Stopwatch<T>.Model() with no arguments is yet another thing: it returns the current question.

The cause of the trouble is overload resolution standing in for meaning. The float and int forms of Model go to different operations, and the int form called unqualified in a constructor probably lands on a different member than the same call through the CountedActivity cast. One dropped cast or literal suffix could silently turn "set maximum to 4" into "set value to 4". A reader can't tell from the call site what happens. Owner() has the same problem: what it returns depends on whether the class is a choice group or an action list.

I'm giving each operation its own name at the base-class level: SetMaximum for the float setter, AssignValue for the starting value, Progress and SetProgress for the correct-answer counter, Choices and Items for the two collections, SetItems for installing the item list, and PickPatterns on ActionPicker. I could have added comments at each call site, or kept Model and added typed wrappers, but the overloads would still be there to trip over. Renaming the members themselves removes the ambiguity. The casts to CountedActivity<TweenSettings> and the base. qualifiers stay as they are, because I don't want to change which member a call binds to. I'm only changing what it's called. I'm leaving the parameterless Stopwatch<T>.Model() getter alone, since its meaning is unambiguous and it's used in the do/while duplicate checks and the Exercises3 scale setup.

Edge cases are about keeping the resolved targets identical. A Model((float)4) call must become SetMaximum and never AssignValue. The unqualified Model(3) in the constructors must become AssignValue, while the Model(q + 1) in the answer handlers becomes SetProgress. In the Exercises3 generator, the selector size comes from base.Choices().Count, so the count must still reflect the choices just added. SetTargetCount and SetAttempts already have clear names and stay as they are.

The rename reaches well beyond this file. The Puzzles between-range generator, CoinProblemGenerator, the App.Quizzes percent trial (including its ChoiceGroup cast), both Exercises3 generators, and the ChoiceAnswer-based activity all call the same members. Any other subclass or caller that still uses the old names will stop compiling, and that is useful: the compiler finds every site. Anything that overrides these members by their old names still needs a look.

A test should pin down that behaviour is unchanged. After construction, a choice trial should have three choices with indices 0, 1 and 2 in the same order. Its maximum should be 4 and its starting value 3. The harder factory should set the maximum to 3. A correct answer should raise both attempts and progress by one, while a wrong answer raises only attempts. For the action trials, the item list should hold the two or three items paired with the expected patterns from PickPatterns, in their original order.